Leaving the end-of-level trigger volume more than once, for example by stepping back in and out before the next level loads, starts the level transition again each time. The player should only advance once per trigger. Repeated exits should be ignored so the level does not get skipped or regenerated twice.

Right now OnTriggerExit on EndTrigger checks only that the collider's tag is "Player" and then starts the NextLevel coroutine. Nothing records that a transition is already underway. If the player's collider leaves the volume a second time before the new level replaces this object, a second NextLevel coroutine runs alongside the first. That probably means DunGen gets invoked twice and the sound plays twice. NextLevel's body still needs a look to confirm exactly what doubles up.

The simplest fix is a private bool on the component, restarting. I set it the first time the player exits and check it in the same condition as the tag test. I considered disabling the collider or the component instead. A flag is local and explicit, though, and does not depend on how NextLevel or the level rebuild treats this object afterwards. The flag is never reset, which is fine as long as each level gets a fresh trigger. That is probably the case, but the generator should be checked to confirm it. A test should exit the volume twice in quick succession and assert that NextLevel starts only once.